The section comments in the SettingsHelp registry helper class start with an odd vertical-dots character right after the double slash. It shows up on each group heading: retrieving keys, managing keys, saving, loading, and the integer-list conversions. The character is not plain ASCII. It can display as a box or garbled text in some editors, diff tools and consoles, and it breaks the plain-text style of the rest of the file. These headings should be ordinary // comments with the same wording, so the file reads cleanly everywhere. No behaviour should change.

The SettingsHelp class groups its registry helpers under section comments. There is GetKey for retrieval, then DeleteValue and DeleteKey, the Save overloads for HKLM or HKCU, the Load overloads, and IntArrayToByteArray with ByteArrayToIntArray. Each heading begins with "//⁞", a non-ASCII vertical-ellipsis-like glyph after the slashes. What the marker is meant to do is unclear. Nothing reads it, and the compiler ignores it because it sits inside a line comment. It matters only to people and tools. If the file's encoding is ever misread, it can show up as mojibake. It also makes the headings look different from the ordinary comments inside the method bodies.

The fix is to remove the glyph so each heading becomes a normal "// " comment and the wording stays exactly as it is. I could reword the headings or turn them into XML doc comments. That would widen the change and add doc text to private helpers like DeleteValue and the byte conversions, which the request does not ask for. I also considered #region blocks, since the markers look like section dividers. That would change how editors fold the file and goes beyond a cleanup. The smallest faithful change is to keep the text and drop the character.

There are six such headings. Two of them, above IntArrayToByteArray and ByteArrayToIntArray, share the same "Additional conversion functions to save an integer list" wording. I am leaving that duplicate alone, because removing one would be a content edit and not a character cleanup. After the edit I should search the file for any remaining "⁞" so none is missed. The same marker may appear in other files of the project, which still needs a look, but this change covers only this file. No test applies, since nothing outside comments changes. A clean build showing identical behaviour is the only check, along with confirming the file still saves in its existing encoding.